The third event window no longer builds against the shared game layer. The project's common types, resources, events and game helpers now sit under one namespace, and the type data is a `T` type. The value-comparison and album-detail helpers now take their result arguments by `ref`. This window still uses its old local aliases, `out` arguments and the `Define`-qualified click type. It needs to compile again and behave exactly as before: menu switching, event-album background names, and opening the gacha count window.

The window defines its own aliases: `T` for `TileData`, plus `R`, `D`, `E`, `F`, `S`, `Gd`, and `Bs` pointing at `Base`. It calls `Utl.Common.IsDifference` and `SetAlbumDetail` with `out` arguments and qualifies the click type as `Define.ButtonClickType`. The new menu items elsewhere write `using Melvania;` and `using SubId = T.SubId;` and then use `R`, `E`, `Api`, `UI` and bare `ButtonClickType` directly. They also pass `ref` to `IsDifference`. So I follow the same pattern rather than keep a parallel set of aliases that would clash with the shared names. I alias `Bs` to `Melvania` so `Bs.Game.F.SetAlbumDetail` still resolves. I keep `TileData` as an alias of `T` so the existing `TileData.Server.GachaType.EventGacha` reference needs no edit. `SubId` now comes from `T.SubId`.

Switching `out` to `ref` changes one thing. `IsDifference` now only raises the flag, so the caller must start it at false. `OpenMenu` already declares `isDif = false`, so the early return on an unchanged index behaves as before. For `SetAlbumDetail`, `rank`, `name`, `detail` and `story` must be definitely assigned before the call. I still need to check their declarations above the loop and give them defaults if they are uninitialised.

Other windows that still use the old aliases or `out` calls probably need the same treatment. A test should pin down three things. Calling `OpenMenu` with the current index does nothing, and a new index switches panels. Each event album background text is formatted with the guardian's name. The gacha button sets the focus gacha type and then posts the click and popup events.